The solution-graph helpers still depend on the old Cyravex.Utilities identifiable type. Nodes and edges of the selection-tool model now take their Id from the graph base types, so this helper must build without that namespace. The "connection exists" error must still report the connection's ID.

Before adding a connection, the helper calls graph.Exists(connection). If that returns true, it throws a SolutionGraphException whose message includes the Id, read through a cast to Identifiable. That cast is the only reason the file imports Cyravex.Utilities. The selection-tool model now has its own Identifiable in the Model namespace, derived from Node. A connection is an edge, probably an IdentifiableAssociation, so it may not be an Identifiable at all. Since Id comes from GraphElement, I can read connection.Id directly and drop the import. That is simpler than keeping a cast to the new node type, which would likely fail for edges.

The comment notes that a null connection reaches graph.Exists without an argument check. That behaviour stays as it is; the message is only built after Exists returns true. Another helper drops the same import, and that file still needs a look. A test should add a duplicate connection and check that the exception message reads "connection (ID:" followed by its Id and ") exists".